The web panel's shared code now lives under the BRARENEX.Web namespace instead of HC.Web. The dashboard's users widget view still imports and calls the localizer through HC.Web.Common. That no longer resolves, so the view fails to compile and the widget can't render its localized headings. It should build against the BRARENEX.Web namespace.

This generated view for the customers widget imports HC.Web.Common and writes three localized strings through fully qualified calls to HC.Web.Common.Localizer.T: the "Customers" heading under "widget", and "MyUsers" and "SuspendedUsers" under "add-user". The project has moved to BRARENEX.Web, with the WidgetController and common helpers like HCUtils in the new namespace. Those qualified HC references are probably dangling now, so this view breaks the build.

My fix is to point the using directive and every Localizer.T call at BRARENEX.Web.Common. I keep the fully qualified form instead of dropping to a bare Localizer.T, since that's how the rest of the generated views do it and it's the smallest change. The localization keys and sections stay exactly as they are. Sibling views like ServerStats already have the same rename of their model and localizer references. I still need to check any other remaining HC.Web uses. A build-level test should confirm the view compiles and still shows the same three localized labels.